Several methods in the Hyper-V job code use throwaway names for local variables and a parameter. The snapshot and disk-scan progress logging uses `zz` for the message text and `zzz` for the job-entry id passed by reference. One method uses `diskz` for its disk list, and `performBenchmark` takes a parameter called `something`. Anyone reading or changing the progress-reporting code has to work out what these hold. They should carry descriptive names, and behaviour, log text and public signatures should stay exactly as they are.

Three places in this file report progress to the job log the same way. The first is the snapshot step around line 795. The second is the enhanced replication path around line 1467. The third is the disk change scan around line 1975. Each declares a string named `zz` holding the base message, such as "Taking snapshot of VM... " or "Scanning device for changes... ". Each also declares an int `zzz` set to 0. It then calls `Interop.saveJobEntryBadEx` with the base message and `ref zzz`, does the work, and calls it again with the base message plus " Complete." or " FAILED." using the same `ref zzz`. The int is passed by reference and reused on the follow-up calls. So it is probably the id of the job entry the interop layer created on the first call, which lets later calls update that entry rather than add new ones. I still need to check that against the interop side. Nothing in the names says any of this, and that is the problem.

I'm renaming `zz` to `baseMsg` and `zzz` to `entryID`. `baseMsg` says it's the prefix that the status suffixes are added to. `entryID` says what the ref int is for, going by how it is used. In the enhanced replication block, `diskz` becomes `vhds`, matching its `List<VHD>` type and the `jobVHDs` call that fills it. The `Count == 0` check that throws "VM has no disks to protect!" stays as it is.

The `performBenchmark(bool something)` parameter is the one change that touches a public signature. In C# a parameter name only matters to callers that use named arguments. The body just throws "The method or operation is not implemented.", so the parameter is never read. I'll name it `quick`, which is a plausible meaning for a bool flag on a benchmark, though nothing in the body confirms it. I still need to search for any caller that passes it by name. The method may also implement an interface member, so I should check the declared name there too. A mismatch would compile, but it would be untidy.

I considered pulling the repeated begin, work, complete sequence into a helper. Three near-identical blocks suggest it. But that would change structure and is a separate decision. Keeping this to pure renames keeps it easy to review, and it cannot change behaviour. The message strings and suffixes stay character-for-character the same, so the log output is unchanged. I'm also leaving the `snap == null` check alone, even though the existing comment says it can never be true after `new`. This task is about names, not that check.

As edge cases, I need to make sure no other local named `baseMsg`, `entryID` or `vhds` already exists in any of the affected scopes, since a clash would fail to compile. I also need to rename every use, including the `ref` arguments in the FAILED and Complete calls. In the scan method, `baseMsg` has to sit cleanly next to `newVHDPath` and `cacheDir`.

No new test logic is needed. What matters is that the build succeeds and that, for a snapshot and for a disk scan, the job log still shows the same begin and complete text as before, updated on the same entry.